Network handler registration in FightSkillScript.Init uses bare numeric command IDs such as 20041018 and 20041055. The numbers mean nothing to a reader, are easy to mistype, and silently drift if a protocol ID changes. Registrations should refer to each message's command key by name, consistent with how other listeners such as the gang red-tip component are being updated.

Today Init registers eight server-to-client handlers through NetService.Add using hardcoded integers: 20041018 for GC_UPDATE_HP, 20041015 for GC_TROOP_ATTR, and so on through 20041055 for GC_NEXT_FIGHT_STATE. Nothing ties each number to its message type, so a typo or a renumbered protocol would route packets to the wrong handler, or to none, with no compile error. The generated message classes in the 2004 group probably each carry a CmdKey, so I reference C2004_GC_UPDATE_HP.CmdKey and its siblings instead. That keeps the pairing explicit and lets the compiler catch a missing or renamed message. I prefer this to a local table of constants, which would just move the magic numbers around.

Each CmdKey has to equal the literal it replaces, or dispatch breaks quietly. I should confirm that in the generated classes. If this script unregisters these handlers anywhere with NetService.Remove, those calls need the same keys. RedTipsGang already pairs its Add and Remove on C2035_GC_GET_APPLYES.CmdKey. A useful test asserts that each CmdKey matches the old ID and that each handler still fires for its message.